Two import/export paths have no test coverage. First, a structured export of the whole Application (objects with their folder structure) should keep an enumeration's value list intact. Importing that file into a brand-new project should give the same object tree without export warnings or import errors. Second, importing PLCopenXML from the main window (Object > Import) into an Application that already has an object of the same name should ask what to do. It should offer copy, replace and skip choices, each also "for all", and then apply the answer. Otherwise users can silently lose data.

Today the fixture's BuildProject fills the Application with a function block and its property, an interface, a struct, an enumeration E_Mode, a GVL and a task configuration. The existing tests export through the export service and check conflict handling by passing a ConflictResolve answer directly. Nothing exercises the structured export followed by import into a fresh project. Nothing drives the window path either, where the user picks targets in the import dialog and answers the name-conflict question. These are the flows that matter interactively, so I want them pinned down.

For the structured round trip I go through the scripting layer with RunScript and the existing Reporters, ER() and IR(). That way export warnings and import errors surface as printed lines I can assert against. The script exports the primary project's children to a file, creates a second project next to it and imports the file. I then find the copy by its path and its single Application. I compare the path part of Snapshot for both trees; the text after the "|" is split off. The text varies in ways I don't care about, but the tree shape must match. For E_Mode I look at the full snapshot text and require the value list with a whitespace-tolerant regex, since formatting may change on the way through.

I rename the enumeration's second value from On to Run. A name as short as "On" is weak in a pattern match. "Run" makes the assertion on "Off := 0, Run := 1" more clearly about this enumeration's values. The rename probably touches no other assertion, but I still need to check whether any existing test reads E_Mode's text.

The window test is harder because the command runs modal dialogs. I create the import command by its component GUID and install a MainFrame as the engine's frame. I set the message service to null so the window's own message boxes are used instead of a recorder. A WinForms timer at 300 ms then drives the UI. If an ImportDialog is visible and has no DialogResult yet, it selects the "Application" node in the target tree and checks the first entry of the tree table through its Checked property by reflection. Then it accepts. The DialogResult check keeps the timer from re-driving a dialog that is already closing. Otherwise the topmost modal form is the conflict question. I collect its radio buttons, record their captions, click the wanted answer and accept.

I run Skip first, then Replace, against a PRG_Main whose body has been changed to nNew := 2 after exporting nNew := 1. After each run I join the bodies of every object whose name starts with PRG_Main. That way an unwanted copy would show up as an extra entry. The expected results are "nNew := 2;" after Skip and "nNew := 1;" after Replace. The offered captions must be exactly the six choices in order. A small recursive AllControls helper is needed because the radio buttons may sit inside containers.

Edge cases are mostly about leaving the engine clean. Each timer is disposed in a finally. The previous frame is restored, and a fresh MessageRecorder is put back so later tests keep a non-interactive message service. If the question never appears, offered stays null and the assertion fails instead of hanging silently.